Reading a text-valued tag value or subscription as a number (int, unsigned int, or double) currently lets a FormatException escape through the native-facing CSA entry points. A caller asking for a number from text like "Open" should instead get 0 and the value error code, so unmanaged clients get a normal error and do not fault.

Right now the numeric getters in CSATagValueCache (GetValueAsInt32, GetValueAsUInt32, GetValueAsDouble) hand the TagValue straight to CsaExports.GetTagValueAsInt, GetTagValueAsUInt or GetTagValueAsDouble. When the value is text that cannot be parsed, that conversion throws a FormatException, and nothing on this path turns it into an error code. The subscription getters in CsaToPsiBridge have the same shape and the same problem. Since these are reached from unmanaged callers through error-pointer APIs, an escaping exception is the wrong outcome.

I don't want to patch each GetTagValueAs* conversion, so I'll add one generic helper in CsaExports. It runs the read, catches only FormatException, writes ToErrorCode(OperationStatus.ValueError) when the error pointer is non-null, and returns default(T). I'll wrap all six call sites with it. Other exceptions still propagate as before. A test should subscribe to the constant "Open", read it as a double, and assert that the result is 0 and the error is the value error.